Both the service and the config tool hard-code 2 as the minimum database version, in the startup check and in the mismatch and upgrade messages. Raising the required version means finding and editing each spot, and a missed one leaves the checks and messages disagreeing. One shared value should govern all of them.

At startup the service reads the database version and throws if the read fails. It then loads db_extension_version into DbWorker.Config.dbExtVersion, falling back to 0, and ignores that call's Result. Finally it throws when ver < 2, with a message that also spells out 2. The config tool repeats the same literal in its upgrade prompt. I want one shared constant, reachable from both projects, probably beside the common database helpers, and I will use it in the comparison and in the message text. That way the number reported to the user can never differ from the number being checked. Simply editing each literal would keep the drift problem.

The comparison stays strictly less-than, so newer databases are still accepted. The constant has to be 2 so behaviour does not change today. The result2 variable is never checked, so I will discard it with out _ and reword the comment to match. The comment in the config tool still says "older than version 2" and needs a look. A test should pin down that a database at exactly the required version starts, and that one below it throws with both numbers in the message.